When a CAMM3 send (PNC2500/PNC3000) goes through a program whose last line has no trailing newline, it should end with the normal "送信が終わりました。" message. It should not show an "エラー" box. Today the red highlighting of the sent line fails on that last line, which makes short, ordinary programs look like failed sends.

After each sent line, this code moves PNC_OUTmozi_cnt to just past the next '\n' in richTextBox1, using IndexOf(...) + 1. It then selects from SelectionStart up to that point, minus the newline, and paints the selection red. If the final line has no newline, IndexOf returns -1 and PNC_OUTmozi_cnt becomes 0. The Select call then gets a negative length. That is probably what produces the エラー box at the end of a program like "G00X10.Y20.\nG01Z-1.F100".

I will do the Select only when PNC_OUTmozi_cnt is past SelectionStart, meaning a newline was actually found. I am not appending a newline to the text or special-casing the last line, because a guard at the call site is smaller and leaves the editor contents alone. When the guard skips, SelectionBackColor still runs, but only on the empty caret selection. The CAMM3 send path elsewhere uses the same pattern and needs the same guard. I still need to check whether PNC_OUTmozi_cnt dropping to 0 matters to anything after that point. A test should send that two-line program with and without PNC2500 checked. It should assert that the completion message appears and that no message starting with "エラー" does.